Every device class built on ConSTBaseDevice can only be created through the single existing constructor. It cannot be opened by serial port name with explicit or default line settings, by USB VID/PID and location, or from a CommSettings object. The base class also gives these devices no shared way to hold their module prefix and address, no way to send a ConST read or write command, and no default existence test or device error lookup. Subclasses need all of these to compile and talk to their modules.

ConSTBaseDevice has one constructor today and nothing else of its own. Its base type probably offers overloads for serial-port settings, DefaultDeviceCommSettings, USB VID/PID/location and CommSettings, but the subclasses cannot reach them through it. I will add matching pass-through constructors that only forward to base, so each transport path works the same way it does for the other device families. The ConST frame is "<Prefix><Address>:R|W:<CMD>", so the base class should own Prefix, defaulting to empty, and Address, defaulting to 255. An Execute(RWMark, command, params args) helper builds an iConSTCommand from those, the CmdPostfixs and the instance's encoding. It then runs the command through CommInstance with the device Policy.

The encoding needs care. If CommInstance.Settings or its Encoding is null, I fall back to ASCII rather than throwing. An empty args array is passed as null, since the command type probably treats null as "no arguments". Test() defaults to IsExist(), and GetDeviceErrorCode returns iErrorCode.None. Both are virtual so concrete modules can override them. A test should check that each constructor reaches the right base overload. It should also check that Execute with no args and with a null encoding builds a correctly prefixed and addressed ASCII frame, and that the defaults of Test and GetDeviceErrorCode hold.